The docking layout has three related problems. First, saving and loading a layout that has two separate zones on the same side, such as two Left zones when nested zones are allowed, brings them back merged into one zone. Second, with a right-to-left host form, zones created before the form is shown are not mirrored the way zones created afterwards are. Third, after a pane is re-docked (for example, unpinned from auto-hide and then pinned again), its caption can still look as if it were in its old state. Layouts should round-trip faithfully, and mirroring and captions should always match the current state.

When loading a layout, each docked content currently looks for the first zone whose `State` matches its `DockState`, and creates one only if none exists. Nothing is saved that identifies which zone a content belonged to, so every Left content lands in the same Left zone. I'll write a `Zone` attribute, taken from `zones.IndexOf` of the content's pane zone, next to `Group`. On load I'll key newly created zones by the dock state plus that attribute in a dictionary local to the load. Contents with no pane get -1, which is harmless because only docked entries read it. Older files have no attribute, so `GetAttribute` returns null and the key falls back to the state alone, which keeps the old one-zone-per-side behaviour. Load no longer reuses existing zones, so I still need to confirm the layout is cleared before reading.

In both `InsertContentAt` and the add-to-pane path, `BuildPane` runs before `UpdateContentState`. The caption, including the pin button text, is probably built from the content's state, so it reflects the previous state (auto-hide or hidden). Swapping the order so the state updates first fixes that in both places. For right-to-left, the arrange loop already calls `SplitStateToDock` for each zone but only uses the alignment. I'll also assign the resulting `DockStyle` to the zone and to its `Splitter` when one exists, so zones made before the form is shown pick up the mirrored docking on the next layout pass instead of keeping their creation-time value.

Tests should cover several cases. A layout containing two Left zones should reload with the contents in different parents. A right-to-left form with one zone added before `Show` and one after should end with the left zone's splitter docked right, positioned to the right of the other zone. Pinning a pane, restoring it from the strip, and re-docking it should leave the pin button text as "|".